The payroll calculation classes reach the global parameter record through its full namespace path, LORVAVEX.ESPIRIT.MOD_GLOBAL.gPARAMS02, or through MOD_GLOBAL.gPARAMS02 in some places. The spelling differs from class to class, and the long path clutters the mode checks and the ISR projection selects. We want every calculation class to refer to the shared parameters the same short way, as gPARAMS02. Behaviour must not change: the same Modo_Operacion, ISPTProyectaPeriodo, voucher and PagoConfianza values must drive the same branches. Readers should be able to see the calculation logic without the namespace noise.

In CLS_CRYSTAL_INS, three things read the global parameters through the fully qualified path LORVAVEX.ESPIRIT.MOD_GLOBAL.gPARAMS02. The first is the Modo_Operacion value that is trimmed to its first character to choose between the full payroll, the fee path and the totals-only path. The second is the later Mid(...)="C" check. The third is the two Select Case blocks on ISPTProyectaPeriodo, one for Tabla_Ispt "99" and one for Reglamento 80. The sibling classes do the same with ValesDespensaSp, ValesDespensaCp and PagoConfianza, and CLS_CRYSTAL_SYTEFEN uses the shorter MOD_GLOBAL.gPARAMS02 form. Nothing is broken. The spelling is simply inconsistent and verbose, which makes branch conditions harder to read.

I plan to write plain gPARAMS02 everywhere. That only resolves if MOD_GLOBAL is a VB Module or an imported namespace member that is visible from these classes. I still need to confirm that, and to check that no class, field or local in these files is also named gPARAMS02 and would shadow it. I prefer this to adding a local alias variable in each routine. An alias would copy the reference at one point in time, and it would add one more name to keep in sync. The direct unqualified reference keeps reading the live global just as the qualified path did. I am not touching the surrounding logic, even though there is no Case Else on ISPTProyectaPeriodo and Mid(...,1,1) is evaluated twice. Both stay exactly as they are.

The same replacement has to go into CLS_CRYSTAL_SYTEFEN, CLS_ZENRANOR_fin, CLS_BAHIA_fin and the other calculation class. In SYTEFEN, one parameter type of the fund-savings signature also loses its LORVAVEX.ESPIRIT prefix, so CLS_TRABAJADORc must resolve the same way there. A build is the main check. Beyond that, a regression test should run one worker through each Modo_Operacion first character ("A", "C", other) and through each ISPTProyectaPeriodo value (1, 2, 3 and an out-of-range one), and compare the resulting mCONCEPTOS totals with the current output.